Two chest problems in the menu. A chest drawing many reward slots can divide its total badly: some slots may come out negative, or the slots may not add back up to the chest's total. A skull chest that is already full when the map appears keeps pulsing after the player opens it, as if still waiting to be claimed. Every split should add up exactly to the total with no slot below zero. A claimed skull chest should sit still. Both bugs mislead players about what they earned.

The inventory tests cover chest opening for ordinary slot counts, but nothing stresses the split when a reward table asks for many slots. I suspect the code that spreads a chest's amount over its slots can push the last slots below zero when many slots share a modest total, or can lose or add units through rounding. Finding where that happens still needs a look at the split code. The skull chest has a similar gap. The existing test checks that 37 skulls read "37/50" and are not complete, but nothing checks the full case after claiming. A chest full at map load probably starts a pulse that opening it never stops.

For the split I build the worst case I can. I make the arrow list its first entry followed by thirty copies of `store.arrows[2]`, so thirty open arrows exist. I give `woodenChestRewards` an amount of 150 and a slot range fixed at 30 to 30. Then I loop over seeds 0 to 29 with `UnityEngine.Random.InitState`. On each seed I open the wooden chest and read `GachaManager.instance.currentRewards`. I assert that the amounts sum to exactly 150 and that none is negative, and the message names the seed and the amounts so a failure can be reproduced. I close the panel each time so the runs do not overlap. Seeding several values is better than one lucky draw, because the fault depends on the random cut points.

For the skull chest I set SKULLS_GAINED to 50 before the menu loads, so the chest is full when the map shows. Then I invoke `skullChestButton` and close the chest panel. The test asserts that over 3 seconds the button's `localScale` never leaves `Vector3.one`. That pins "no leftover pulse" rather than checking a single frame. The fixes themselves belong in the split code and the skull chest manager, not here.